The XML connector's configuration class still uses the old `MethodAspect` attribute from `GalmeVio.Logging` on its constructor and on every property getter and setter. Other Interface classes are moving off their various tracing attributes, such as `NeLog`, `Trace` and `ONetLogs`, onto a single error-tracing attribute from the framework's diagnostics area. This class should follow suit, so that failures here are traced the same way as in the rest of the framework and the class no longer depends on the legacy logging namespace. Behaviour of the configuration values themselves must not change.

At present `NcXMLConnectorKonfiguration` imports `GalmeVio.Logging` for one reason: to put `[MethodAspect]` on its constructor and on each getter and setter. Those accessors are trivial. They read or write a backing field such as `mDateiNamenMuster`, `mFTPServer` or `mXSLTDateiName`, and the constructor sets `mDateiVerbindungsArt` to `NeDateiVerbindungsArten.ohne_Verbindungsart`. The attribute is the only thing tying the class to that logging namespace.

The need comes from the wider cleanup across the Interface layer. The wizard model uses `[NeLog]`, the file connector view uses `[Trace]`, and the PHP adapter uses `[ONetLogs]`. Each of those is getting the same replacement, `[NcErrorTrace]` from `GalmeVio.Framework.Diagnose.Attribute`. Where the old aspect libraries are no longer needed, their usings are dropped, including `PostSharp.Laos` in some files. If I leave `MethodAspect` here, this class stays on a different tracing mechanism than its neighbours. It also keeps a reference to `GalmeVio.Logging` that the rest of the effort is trying to get rid of.

I could simply delete the attributes, since tracing a plain field accessor adds little. But that would silently change what this class contributes to diagnostics compared with the sibling files, which keep an attribute on every member they had one on. A one-for-one swap of `MethodAspect` for `NcErrorTrace` on the constructor and on every accessor keeps the coverage identical. It also keeps the change trivially reviewable. The using for `GalmeVio.Logging` gets replaced by `GalmeVio.Framework.Diagnose.Attribute`. The `GalmeVio.Common` and `GalmeVio.Common.Enumerations` imports stay, because the class still needs `NeDateiVerbindungsArten`.

The placement matters. The attribute has to sit on the `get` and `set` accessors individually, exactly where `MethodAspect` sits now, not on the property declaration. Whether `NcErrorTrace` is even allowed on accessors and constructors depends on its `AttributeUsage`, which I still need to check. The PHP adapter puts `[NcErrorTrace]` on the property `SQLAnweisung` itself, so property targets probably work. Accessor and constructor targets are the ones to confirm. If the attribute weaves error handling around each call, I need to be sure it rethrows rather than swallows exceptions. Otherwise a setter failure could be masked, although these setters cannot realistically throw.

Beyond this file, the project that contains this class needs a reference to whatever assembly provides `GalmeVio.Framework.Diagnose.Attribute`, if it does not already have one. Once no file references `GalmeVio.Logging` anymore, that reference could go too. That belongs to the broader cleanup and needs a separate look, because other files in the project may still use it.

For testing, the important thing is that behaviour is unchanged. A test should construct `NcXMLConnectorKonfiguration` and assert that `DateiVerbindungsArt` starts as `ohne_Verbindungsart`. It should then round-trip a value through each property, for example `FTPPasswort`, `XMLSchnittstellenVersion`, `TriggerDateienVerwenden` and `XSLTDateiName`, and confirm the value reads back intact. Ideally a reflection check also asserts that every accessor carries `NcErrorTrace` and that nothing in the type still refers to `MethodAspect`.